Emoji buttons registered for scripted presses currently send an emoji even when the emoji bar is closed, and the scripted Click still reports success. A press should only take effect, and only count as pressed, when the emoji bar is open. That way, scripts and tests don't act on hidden controls.

The emoji buttons are wired through ScreensButton, whose registered press action gates on the button being active in the hierarchy and interactable. The emoji buttons live under emojis.emojisBar, which can still be active and interactable while the panel is not opened. So calling the handler directly fires OnClickSendEmoji whenever the object is merely active. Meanwhile Click ignores whether the press action did anything and always returns true once the name exists. The fix is for Click to report whether the helper's guard passed. Every press helper routes its condition through a shared Shown check that records the result, and Click returns that recorded value.

For the emojis, I wrap the handler so it only sends when Shown(emojis.opened) holds. The ScreensButton guard still runs first. If the button itself isn't active and interactable, its helper already records false and never invokes the handler.

A test should pin down two cases. Clicking an emoji while the bar is closed returns false and sends nothing. Clicking it when opened returns true and sends the matching id.